When the dashboard opens, none of its setup runs: the tiles, charts and lists it should load stay empty. Separately, picking a location while the class filter is "All" still shows the unfiltered chart. The dashboard should load fully when opened and respect the chosen location.

frmDashboard_Load carries no Handles clause. Unless something wires it up elsewhere, it never runs when the form loads, and I still need to check that nothing does. So InitializeComponent, InitChartCus, InitializeChart and the count and list loaders that follow are all skipped. I could wire the handler with AddHandler in a constructor, but this method's name already marks it as the form's load handler. Adding Handles MyBase.Load is the smallest fix, and it keeps the documented order of those calls.

The second problem is in the filter handler. The location checks run first. The later test then calls InitializeChart whenever EmployeeNameComboBox reads "All", which resets the unfiltered series and wipes out the location result. I will reset only when both EmployeeNameComboBox and RShopNameComboBox read "All". When a class is chosen, the existing "<> All" branch stays as it is.

A test should open the form and check that every tile holds a count and the charts are drawn. It should also select one location with class "All" and check that the chart shows only that location's data, not the totals.